The home module no longer matches the data model enums it depends on. It compares the imaging operating mode and the licence grace-period phase against member names that the enums do not define under those spellings, so the project does not build. The home logic should use the names the enums actually define, keeping the calibration-check and grace-period dialog behaviour as it is, so the application builds again.

The home module shows the calibration check dialog when a calibration mode is set and the imaging operating mode is not the snapshot mode. It spells that member SnapShot, but the imaging mode enum defines it as Snapshot, next to Calibration and Innatus3. The grace-period code likewise compares against ELicensePhaseOfGracePeriod.Regular, while the enum's not-expired phase is named NotExpired, and it also uses Warning, which the enum now defines after Expired. The fix is to use the defined names. I am not adding aliases or renaming the enum members to match the old spellings, because the data model is the shared contract and other services are being brought in line with it too, for example the JPEG export's WallOpeningType.WallOpening and MeasureType.Length.

Each comparison should keep its current meaning. The phase-change branch still calls SetPhaseOfGracePeriod only for the not-expired phase. The no-internet dialog still skips both the not-expired and the warning phases. The remaining enum references in this module probably need a look as well. A test should check that the calibration dialog is not raised in snapshot mode and that neither the not-expired nor the warning phase raises the no-internet dialog.